The grid mishandles several common operations. Moving a block of adjacent selected rows up or down scrambles their order instead of shifting them as a unit. After deleting selected rows, the active cell lands on the wrong item rather than staying on the same surviving row. Items spanning several stacked sub-rows get a blanket white fill, which probably covers background that was already painted. Block moves should keep their order, the active cell should follow its row, and painting should leave existing background alone.

MoveSelectedRows copies alSelected and moves each item in selection order through MoveRow. Because rows move one at a time, moving two adjacent rows down with the upper one first makes it swap with its selected neighbour, which then swaps back, so the pair ends up where it started. The existing comment already admits this. The fix is to sort the copy so the row furthest in the direction of travel moves first: descending index when moveBy is positive, ascending otherwise. Each row then steps into space that is already free. I prefer this to a batch remove-and-reinsert because it keeps MoveRow's existing behaviour. The sibling grid's MoveSelectedRows needs the same sort, and its comment says MoveRow ignores out-of-range targets, so a row at the edge probably stays put. A test should select the first two of three rows, top first, move them down, and expect weights 3, 1, 2.

When selected rows are removed, the code counts selected rows above the current one and offsets crCurrent by -1 for each, then applies -1 again if the row lands past the end. The nearby comment says that final adjustment "moves back by one," which fits if OffsetBy's row argument counts forwards. I need to confirm that convention before flipping both signs to +1. Separately, the multi-row branch of the painting code fills the whole range white before outlining each cell. That fill probably hides background already drawn, so I am dropping it here and in the sibling grid.